The asset screens (opening, purchase, sale, lease) now let the user pick the party from a searchable lookup instead of a plain dropdown. When a saved asset voucher is reopened for viewing or editing, the header still has to come back in full: date, branch, currency, exchange rate, executive, bill reference, remarks, and also the selected party account. Reopening should fill that searchable party field the same way the plain one was filled before.

RetriveTransactionGeneralInfoNewAsset is a thin forwarder to RetriveTransactionGeneralInfo, and it takes the account as a LookUpEdit. The asset forms now hand in a SearchLookUpEdit, so the signature no longer fits. The shared routine is typed to LookUpEdit and is used by many other screens, so I don't want to widen or overload it for one caller. I'll follow the same approach as the sales invoice variant. I'll change only the asset method's parameter to SearchLookUpEdit and pass a throwaway new LookUpEdit() to the shared routine, so it still fills every other header field. Then I'll set the party myself. I convert dt to a list of C10001_GeneralInfoDetailsEntity and, if any rows exist, resolve lst[0].AccountId through GetDisplayText and GetKeyValueByDisplayText on the search lookup's Properties, the way the plain lookup is set elsewhere.

The method still returns whatever the shared routine returns. If dt is empty, the account is left untouched instead of throwing. If the account id isn't in the lookup's data source, the display-text round trip probably yields nothing useful, which matches how the other lookups behave. Every asset form that calls this has to pass its search lookup now. A test should load a saved asset voucher and check that the search lookup ends up on the stored account and the other header fields are unchanged. It should also check that an empty table doesn't throw.